The test that leaves a level halfway through via the pause menu's map button only checks that the HUD score is not "$0". That passes for blank or malformed text too. It should prove that a real, non-zero dollar amount was shown before the player quits, which gives the later check that the level's stored score is still 0 some meaning.

Right now the test plays level 1, runs through the graves five times, and takes a screen. It then taps pause, map and OK, and expects MapScene. Last, it asserts Score(run, 1) is 0. The HUD check uses DoesNotMatch against text "$0" on WhackHud/text_scorevalue. A negative assertion like that also passes if the score text is missing or the element path has changed. So the test does not show that points were actually earned and then thrown away by leaving.

I am turning it into a positive Assert.Matches. It requires the text to begin with "$" and then a digit from 1 to 9. That excludes "$0" and also needs the element to be present at all. I only pin the first digit so the test does not depend on the exact amount. The Between window and the later assertions stay the same. Other tests nearby are being tightened the same way, with exact positions and sprites.